When decryption of PKCS#7 content fails, or when the background decode hits an error, other threads that wait on the reader's latches can block forever. Failures should surface instead of hanging: waiting callers must be released, and any data that was not decoded should simply stay null.

Right now the decrypt path counts down `readRequestedLatch`, waits on `contentReadyLatch`, and calls `symmetricEncryption.Decrypt`. Only after that does it count down `contentDoneLatch`. If `Decrypt` throws, that countdown never runs, so the decode thread waiting on it stalls. I'll put the countdown in a finally block, so the exception still reaches the caller while the decode thread moves on.

The second hang is in the decode callback's error handler. It only prints the exception message, so anyone waiting on `recipientsLatch`, `contentReadyLatch` or `completedLatch` waits forever. After the message is written, I'll count down all three latches. Extra countdowns past zero should do no harm, since the latch is already open. Fields that were never filled stay null, and callers have to handle that.

Tests should check two things. A decrypt with a wrong key should throw rather than hang. A truncated or corrupt stream should return, with unset values left null.